The buffered log output in WinRoboCopy sometimes misbehaves when one thread adds lines and another thread pulls them out. A flush can be skipped or a dump deadline lost. The flush timing for batched lines should stay correct under concurrent use, so lines are never held back or released at the wrong time.

Today `_lineDetails` is guarded by `_lockable`, but `_dump` is not. `AddText` checks `_dump` and may set it outside the lock. `Final` writes it with no lock at all. `Output` compares `DateTime.Now < _dump` before taking the lock, then clears `_dump` inside it. So `Output` can pass its time check, and then an `AddText` or `Final` can change `_dump` before `Output` clears it. Or `AddText` can see `_dump` set just before `Output` resets it to null. The next batch then has no deadline until another line arrives. `_dump` is a nullable `DateTime`, so reads and writes of it are probably not atomic either.

I'll take the same `_lockable` around every read and write of `_dump`, rather than add a second lock or try a lock-free approach. `_dump` and `_lineDetails` must change together, so one lock is the simplest way to keep them consistent. The early `return null` in `Output` now runs inside the lock, which is fine.

A test should run `AddText` and `Output` from parallel threads and check that no line is lost or duplicated. It should also check that lines are withheld until the threshold passes, and that a `Final` call releases them on the next `Output`.